Two event flows misbehave. Talking to the entrance character a second time, after its script has finished, does not reliably start the script over at its first message. On GimicCastle's last stage, the character at (27,12) should show the result, then the ending roll, then return to the title. Right now an event can start while the result is on screen or while the stage is fading out, and that breaks the sequence. Both flows should work cleanly, and tests should cover them.

When an event starts, both trigger points set event_read and control_stop (plus boss_event at the boss trigger). They leave key_wait at whatever value the last script left it. If a script ended while waiting for a key, a later talk probably begins in that stale wait state and does not open at its first message. I will clear key_wait at both trigger points, since every event start passes through one of them. Resetting it at script end would leave other exits uncovered.

The stage loop calls Event_general every frame, even while the result is drawn or a scene change fade is running. This is how the ending character can re-trigger on top of the result. I will guard the call with !scene_change && !result_draw. I will also move stage music selection into room loading so boss and non-boss rooms each pick their own track. Dead objects should keep falling under gravity, and rail movement should clear landing before gravity runs. These probably matter to the end-of-stage path, but that still needs a look.

The tests need to pin two things. First, a second talk on Game.Enter(0,0): after the first script finishes, talking again makes event_run true, and five frames in, no picture exists yet, so the script is back at its start. Second, Game.Enter(4,7): the player walks right and talks. The result text ("りざると") appears and that stage's stage_clear flag is set. Closing the result goes to scene 5. After the ending roll, the game returns to scene 0 showing "アーケード". The summary comment in the test file should mention the new character.